The waveform control misbehaves in a few places. A mono file shown in spectral view, where only one pane is visible, does not draw properly, because the hidden pane is never given a size. Short views get the wrong number of time-axis labels instead of roughly ten. Each repaint or resize also leaks drawing resources: the old back buffer, the gradient brushes, the per-paint spectrogram bitmaps and their graphics and image attributes. Over a long session this can exhaust GDI handles. Single-pane spectral display should work, the tick spacing should be right at any zoom, and repainting should not leak.

When one pane is shown, the layout code only assigns the visible rectangle. With DispMode 1, rtLeftWave takes rtOneWave and rtRightWave is left as it was. With DispMode 2 the reverse happens. The amplitude columns and the spectrogram bitmaps are sized from both rectangles, not just the visible one. So a control that has only ever shown one pane, such as a mono file in spectral view, ends up with an empty or stale rectangle for the hidden side, and that rectangle feeds into those size calculations. I could guard every consumer against an empty rectangle, but the simplest fix is to lay the hidden pane over the visible one. Drawing already skips the hidden side through the DispMode checks, so giving it real dimensions costs nothing. I'll leave a comment so nobody "cleans up" the extra assignment.

The time-axis step loop scales xInterval up until it reaches at least 1, counting passes in iLoop. It multiplies by (int)Math.Pow(10, iLoop), so the factor grows with each pass: 10, then 100, then 1000. A value of 0.05 needs two passes and becomes 50 rather than 5. iLoop then no longer matches the scaling applied, and the step comes out too large, so short views get far fewer ticks. Multiplying by 10 on each pass keeps xInterval and iLoop consistent, which is what the later rounding expects. A single-pass case already behaved correctly, which is probably why longer views looked fine.

The leaks are straightforward. The buffer set-up calls currentContext.Allocate each time without freeing the previous BufferedGraphics, so I'll dispose the old one first. The null check matters on the first call. The spectrogram fill builds a LinearGradientBrush for every cell. Wrapping it in using disposes it per cell without changing the output. In the spectral paint path, the bitmap and graphics created for each pane should be disposed once the bitmap has been drawn into bgrpThis, inside each pane's branch. The ImageAttributes should be disposed after both branches. I need to keep the order right: the DrawImage into the back buffer has to finish before the bitmap goes away.

The same buffer and brush issues exist in the sibling controls, the spectrum analyzer and the progress-style controls, so they get the same treatment. The spectrum analyzer's BarCount setter also needs to rebuild its bar rectangles at once, so that barCount and rtBars.Length always agree. The gradient progress fill should measure from Min rather than from zero.

Tests should do several things. They should open a mono file and switch to spectral mode on a control that has only shown one pane, and expect no failure. They should open the file at a short and a longer length and check that the time labels number about ten, between 10 and 11. They should also set BarCount and immediately tick the analyzer. Cleanup in the mono test has to unhook the waveform's property-changed handler so the disposed form does not keep receiving events.